When load-test bots sit down at a table, they currently take the table's maximum buy-in as both their stack and their rebuy amount. They should sit with the minimum buy-in instead. That way their chip balances last longer and the load run keeps going instead of stalling when funds run out.

The sitDown request built for each simulated player puts the seat, the currency "chip", autoRebuy false and isBuyIn false. For both "stack" and "rebuy" it currently uses LoadServerTool.maxBuyIn. Taking the maximum every time drains a bot's chip balance quickly. It is also probably the least representative choice. It may be rejected or cause failures once a bot's balance falls below the max. The fix is to use LoadServerTool.minBuyIn for both values so they stay consistent with each other. I'm not picking a random value between min and max, because the aim is the most reliable sit-down, not variety.

I need to confirm that minBuyIn is actually populated, presumably from the room or table settings the same way maxBuyIn is. If it is still zero or left at its default, the server might reject the sit. Any other place that builds a buy-in or rebuy request with maxBuyIn should probably be checked for consistency. A test should confirm that the outgoing sitDown payload carries minBuyIn for both stack and rebuy.